The lobby code calls the page, localization, login and tips APIs under a scatter of different names for the same operations. Across the LobbyManager partials and the game scripts, opening a page, getting localized text or the current account, and showing a tip each go by several names. That makes the code hard to follow and easy to call wrongly. I want every caller in this LobbyManager file moved onto the single consistent set of names the rest of the project is converging on, with no change in behaviour. Only then can the duplicate names be retired safely.

This part of LobbyManager currently opens the wait tip with PageManager.OpenPopupByKey in QueryBankNameLength, RequestBankNameLength and EnterRoom2. It uses the same call for the tips page in the room-enter error path. It fetches the local account with GetLastAccountInfo in GetMySeatChair, and it reads localized strings through LocManager.GetString. It looks up display names with PlayerPrefKeys.GetGameNameById. It shows the load-scene error through GameManager.ShowUITips and writes to the tips page with UITipsPage.ErrorTipsUpdate. The sibling partials and the Game19 code have the same problem. They use OpenPopupByKey's cousins ShowWindow, CreatePage and CreateGamePage for opening pages, and btb, btc, btd, btm, GetLocalizedText and GetTextByID for text. For the account they use GetLocalUser and GetGlobalAccountAvatarInfo.

The project is settling on one name per operation: OpenPage, GetText, GetAccountInfo and ShowTips. The other partials are being moved onto those in the same pass. This file has to follow, or it will break once the old names are gone. I'll rename the calls here to match: OpenPage for every page open, GetText for every LocManager lookup, GetAccountInfo for the local account, and ShowTips on UITipsPage. I'll also use GetLocalizedGameName for the {GAMENAME} substitution and GameManager.ShowErrorTips for the enType_Box message. The arguments stay identical: the page path or prefab, the false flag, the 1f duration, and the message kind with string.Empty. The hope is that each new name is only the surviving alias of the old one. I still need to check each pair to confirm that, since OpenPage must return the same GameObject the tips code null-checks.

I could keep the old names as thin forwarding wrappers and leave callers alone. But that keeps the confusion this work is meant to remove, and the other files are already being moved straight to the new names. Converting callers directly is more consistent.

There are edge cases to watch. In the room-enter failure path, the errmsg is parsed with int.TryParse. On success it is cast to LocKeys and fed to GetText, so GetText must accept a LocKeys cast from an arbitrary int the same way GetString did. Otherwise the string goes to ShowTips verbatim. The null checks on the GameObject and on the UITipsPage component stay as they are. The CStateHome path caches the game id in cachedRoomId and builds StatusMessage from KEY_STILL_AT_GAME. There, GetLocalizedGameName has to return the same text GetGameNameById did, or players will see a different game name. The string comparison against the previous state's name is untouched. Closing still goes through PageManager.ClosePopupByKey, so I should confirm that OpenPage registers pages under the same key, or the wait tip may never close. That matters because the room-list query comment already notes that the wait tip stays open if no reply arrives.

Beyond this file, any other callers of the old names in files I'm not touching still need a look before the old methods can be deleted. The duplicate RequestBankNameLength and QueryBankNameLength methods both send cmd 71. Merging them is out of scope here. I just keep them consistent.

A test should enter a room successfully and confirm the wait tip opens and then closes. Then it should force a failed room enter with a numeric errmsg and with a plain-text one, and check that the tips page shows the right text for 1 second. It should check that GetMySeatChair still finds the local player's chair. Finally, it should trigger the critical-state failure to confirm the load-scene error box appears with the game name filled in and {HC} turned into a newline.